The web pages and user controls still reference the localization library under the old GFI.Common namespace. That library now lives under LANDETRO.Common. As long as these references remain, the web project does not build against the renamed library. Every page should point at the new namespace, with no change in behavior.

This help page imports GFI.Common.Web.Localization. It also declares its StringsProvider1 field with the fully qualified GFI.Common.Web.Localization.StringsProvider type, as do the other pages and user controls in BradaTro.Web. Once the shared library's root namespace becomes LANDETRO.Common, both the using directive and the qualified field type stop resolving. I am renaming just the namespace prefix, so StringsProvider and its members are untouched and the page keeps working the same way.

I could drop the qualification and rely on the using directive. I am keeping the fully qualified form because these are designer-generated declarations, and matching their existing style keeps the change mechanical. The same replacement is needed in every code-behind that names GFI.Common, including plain using GFI.Common directives. The .aspx/.ascx Register directives and project references probably also name the old assembly or namespace and still need a look. A clean build, plus loading a page to confirm the localized strings still render, is the check that matters.